A tab bar added to the ribbon through PELMETRAAddTabBar cannot be found again by the name it was given, either via PELMETRAGetTabBar or the indexer. Adding a bar and then looking it up by that same name should return it. Bars from different forms sharing the ribbon band should also stay apart.

Right now PELMETRAAddTabBar builds the PELMETRARibbonTabBar with the caller's name exactly as passed in. PELMETRAGetTabBar, however, searches for name + "_" + ID. The two agree only if the tab bar appends that suffix itself, and per the existing comment it evidently does not. So a bar added as "Start" is never found when looked up as "Start". I'll give the bar the suffixed name when it is constructed, using yName + "_" + _id, so that it matches what the lookup searches for. The suffix also keeps bars that belong to different forms apart in the shared band. I'm not removing the suffix from the lookup side, because that would give up that separation between forms.

Duplicate names are still allowed, and a lookup still returns the first match. I still need to check that the indexer resolves names the same way PELMETRAGetTabBar does, and that no caller currently passes names that are already suffixed, since those would end up suffixed twice. The test should create a collection for a form, add "Start", and assert that both PELMETRAGetTabBar("Start") and the indexer return the same instance.